This primitive refers to the 32-bit float grayscale pixel type as PixelType.Single, while the rest of the processing code is moving to the unified Gray32Float name. The float path should keep working under that name. That way the supported-type check and the processing switch agree with the shared PixelType vocabulary.

Today SupportsInputPixelType accepts Gray8, Gray16 and PixelType.Single. ExecuteOnData switches on the same three, and the Single branch casts the buffers to float pointers. Other primitives use many different names for the same float type: Gray32f, Float, Float32, Gray32. They are being moved to Gray32Float, so this file has to follow. If the enum member Single goes away, this code no longer compiles. The comment above the check says that only these three types have a branch, so the check and the case label must change together. Otherwise a float image would be accepted, fall through the switch, and leave the output as InitializeFrom set it.

I am only renaming the value. The float-pointer loop stays as it is, because Gray32Float is still 4-byte floats. I should probably look over the other primitives that are not part of this pass for leftover old names. A test should check that SupportsInputPixelType(Gray32Float) returns true and that a Gray32Float input actually gets processed, with output that differs from the initialized buffer.